Placing a thatch wall from the belt should work the way a player does it: stand on the raft, pick the wall, have the view turn to a free supported wall spot, and press. Today the test places the wall at fixed coordinates, so that real path goes unchecked.

The test now selects belt slot 4 and calls Build at (1.5, 0, 0) on the raft's edge. That puts the wall at a hand-picked position and skips the search that should find a spot for the player. That search filters candidates with _builder.HasSupport, and it builds the section with Angle fixed at 90 instead of each candidate's own orientation. So a spot whose real orientation differs is probably judged wrongly, and the player gets no wall spot where one is valid. I am fixing that by taking the angle from _coordinates.Orientation for the candidate's location. The test has to drive that path, or it cannot catch the bug.

I will walk the player briefly toward (5, 1.7, 0) for 0.33 seconds, to the seam between two start foundations. Then I select slot 4, let the view turn to a free wall spot, and Press. The walk is short so the player stays on the raft. Walk is currently a private helper in another test class, so it has to move to the shared base as a protected static. The assertions stay the same: no ThatchWall left on the belt, and a ConstructionInstance of ThatchWall exists.